When the record's counterparty number does not match any supplier, the supplier branches of this routine crash with a null reference while reading the supplier's ID and name. The routine should carry on with empty unit code and unit name instead of throwing. That way one orphaned record does not abort the whole operation.

In the first supplier branch, I load the supplier with db_Supplier_select using oRec.往来单位编号 and then read oS.ID_Supplier and oS.st_Name straight away. When the lookup finds nothing, oS is probably null, and the dereference throws. The cast YingSF = oS as o_YingSF already tolerates a null, so only the two field reads fail. In the company branch the lookup line is not visible, but it fills oS and reads the same fields, so it needs the same treatment.

The smallest fix is to read oS with null-conditional access so that unit_code and unit_name become null when there is no supplier. I considered bailing out early or showing an error. That would change the control flow and skip the type, tableName and status filter setup, which still look reasonable without a supplier. I still need to check how later code uses unit_code, unit_name and YingSF when they are null. A test should run a record whose supplier ID does not exist through both branches and confirm there is no exception and that both values come back null.